For SQL Server scripts, ALTER SERVICE MASTER KEY statements are probably being recognized as a plain ALTER SERVICE, because both command entries begin with "service". Each should be classified as its own statement type, so that splitting and analysis of such scripts stays correct.

In TLzSqlCmds, two MSSQL alter rows share the first word "service". One is the plain sstMssqlAlterService row, whose second, third and fourth words are all empty strings. The other is sstMssqlAlterServiceMasterKey with "service", "master", "key". My guess is that the lookup treats an empty second word as "nothing more to check". If so, the plain row accepts any ALTER SERVICE prefix, including ALTER SERVICE MASTER KEY, and may be chosen first. I still need to confirm this in the matching code.

The smallest fix touches only the plain row: set its second word to a single space instead of empty. A space should never equal a real token, so the plain row probably stops matching early, and the more specific "master" "key" row gets its chance. I prefer this to reordering the entries or changing the shared matcher, because either of those could change how other commands that share a first word are resolved. I need to check that plain ALTER SERVICE still resolves with a space in that slot. A test should parse ALTER SERVICE MASTER KEY and expect sstMssqlAlterServiceMasterKey. It should also check that ALTER SERVICE followed by a service name still yields sstMssqlAlterService.